BackGroudObjectScript works, but it is hard to read. Its loop counter gets copied into a throwaway variable before the switch. Its counters are bumped with checked(x + 1) instead of a plain increment. It moves the object horizontally by first computing a temporary float and then writing that into a copy of the position. The same verbose pattern runs through the other MonoBehaviours, which are being tidied alongside it. I want this script brought to idiomatic C# with identical runtime behaviour, so that later edits to the spawn and animation logic are easier to review.

At the moment the init loop runs i from 0 to 9 with i = checked(i + 1), copies i into j, and switches on j. The cases only read the value, so switching directly on i and writing i++ says the same thing. In Update, after an object is shown, curInfoIdx is advanced with checked(this.curInfoIdx + 1). In the animation branches, animIdx is advanced the same way and then wrapped back to 0 once it exceeds 3 or 2 depending on the object. None of these counters can get anywhere near int.MaxValue. curInfoIdx indexes objectInfo and animIdx is reset every few frames. Dropping checked therefore changes nothing observable, and a plain ++ reads better.

The horizontal movement computes num2 as position.x plus the negated activeObjectSpeed times Time.deltaTime, copies transform.position into a Vector3, assigns num2 to x, and writes the vector back. The simpler form still has to go through a local copy, because Transform.position returns a struct and assigning to a field of that temporary won't compile. So I keep the local Vector3 and replace the separate float with a compound subtraction on position.x. The old form reads transform.position twice and the new one once, but both subtract the same product and write back once. The arithmetic ends up as x − speed·dt either way, with activeObjectSpeed having already been increased by activeObjectAddSpeed earlier in the same frame. That ordering stays as it is.

I'm deliberately not merging the per-object animation branches into a table or pulling out a helper. The other scripts in this cleanup get the same treatment: temporary floats folded into compound assignments, reused local vectors, and dropped redundant casts. None of them change structure. Doing more here would mix behaviour risk into what is meant to be a mechanical tidy. The wrap thresholds (3 for some objects, 2 for others) and the UV pixel coordinates must stay exactly as they are.

There is little to test beyond equivalence. A play-mode check should confirm three things. An activated background object slides left at the accelerating speed and is handled the same way as before when it goes off-screen. Each animated object cycles through the same frames and wraps at the same index. The spawn sequence still walks curInfoIdx forward one entry at a time. Everything else, such as the y-position and animTime handling, the spriteManager calls and the objectInfo bookkeeping, is left alone. The file should compile cleanly with no new warnings.